When several groups are added in the group settings dialog, every new group gets the same group number, because the number is never advanced. Each newly added group should get its own unused group number, just as each one already gets its own caption suffix.

The add-group handler creates a group through offsetAdjustFunc.CreateGroup with newGroupCaption and newGroupNumber. It inserts the group either near the end of the grid when no row is focused, or directly below the focused row. Afterwards it advances newGroupCaptionNum and skips suffixes already in use through GetNewGroupNumberCaption, but it leaves newGroupNumber untouched. The existing comment even says so. So a second or third added group gets a duplicate number, which is probably wrong wherever groups are told apart by number.

The fix mirrors the caption logic. After creating the group, I increment newGroupNumber and pass it through GetNewGroupNumber so any number already taken is skipped. I do this once after both insert branches, next to the caption update, so both paths advance it. I update the comment to match. I still need to check that GetNewGroupNumber scans the current groupSettingsList, including the group just added. A test should add several groups, with and without a focused row, and assert that their numbers are distinct and collide with no existing group.